The Facebook friends leaderboard in CanvasManager is built on a timer. It waits a fixed five seconds and then builds from whatever has arrived. On a slow connection the scores or profile pictures often come back after that, so the list is empty or missing avatars. A picture that is still missing can also break the build of the rows. Failures when fetching the leaderboard disappear silently, and so do PlayFab login errors. The leaderboard should appear once its data has actually returned, and it should still show friends whose picture could not be loaded. Errors should show up in the log so problems can be diagnosed.

Today the login path calls the Facebook leaderboard fetch and immediately starts the PopulateUI coroutine. That coroutine yields WaitForSeconds(5) and then calls LoadFBLeaderboardEntries. The fetch callback stores mLeaderboard and fires RequestPicture for each entry, assigning lbEntry.Picture on success and doing nothing on failure. The wait is only a guess. If the fetch takes longer, mLeaderboard is still null when the UI builds. If a picture is late or fails, Sprite.Create is handed a null Picture. The error lambdas are empty, and the error handler builds errorMessage without logging it, so none of this is visible.

I don't want to just lengthen the timeout. I'll count outstanding picture requests instead. The counter is set to mLeaderboard.Count when the list arrives, and it is decremented in both the success and the failure callback of RequestPicture, so a failed picture can never stall the wait. PopulateUI then yields null each frame while mLeaderboard is null or the counter is above zero. This matches the pattern I'm applying to the other managers: LeaderboardManager, SendGiftsManager, LivesRequestManager and RequestListManager. An empty leaderboard sets the counter to zero and builds at once. One cost: if the leaderboard fetch itself fails, mLeaderboard stays null and the coroutine keeps waiting. That failure at least gets logged now, but the case still needs a look. I also need to check whether this path can run more than once without mLeaderboard being cleared. RequestListManager resets its list for exactly that reason.

When building rows I'll only create the sprite when l.Picture isn't null, so the prefab's default image stays for friends without a picture. I'll add Debug.LogError for the fetch failure and for errorMessage. A test should check two cases. The UI must not build before the scores and every picture callback have come in. A failed picture must still let the build proceed, and that row must get a rank and name but no crash.